The stun trap placement code shuffles existing traps along the array through a variable just called `tmp`, and the dart aiming code has a similar vague `tmp` name. This makes the logic hard to read and review. Clearer names are wanted, with no change in behaviour.

In AIAssassinStunTrap, the loop over stunTraps keeps a `tmp` variable that holds the trap just lifted out of a slot. At j == 0 it takes the first trap and leaves slot 0 empty. On each later index, while `tmp` is non-null, it swaps: it writes `tmp` into stunTraps[j] and lifts out what was there. When it reaches an empty slot, the value it lifts out is null, so the shifting stops. If no slot was empty, the trap still held after the loop is the last one, the oldest, and it gets destroyed before the new trap is instantiated at index 0. The name `tmp` hides that this value is the trap being carried along, which is the key idea. So I am renaming it to say that.

I could rewrite this with a list or an array copy, but that would risk changing which trap is destroyed on a networked object. A pure rename keeps the logic exactly as it is. AIAssassinDart gets the same treatment: `tmpDirectionRaycast` is really the offset added to the raycast origin, so I am renaming it to match. A test should confirm behaviour does not change. With a full array, the last element is destroyed and index 0 holds the new trap. With a gap, the traps shift only up to that gap and nothing is destroyed.